In asynchronous loading, if the initial empty-schema load (run with the temporary " 1=2 " condition) throws, the grid's real filter is never restored. Every later load then keeps returning nothing. Separately, AfterProbihaNacitaniDatEvent is raised on the calling thread at the start of a load but on the UI thread at the end. Handlers should always run on the UI thread, and the filter should survive a failed load.

Right now the asynchronous branch saves ObjektProLoad.Where into filtr and swaps in " 1=2 " so it gets an empty table with all the columns. It then calls getDataTable and setDataTable and puts filtr back only afterwards. If either call throws, the assignment is skipped and the object stays stuck on 1=2, which is exactly the failure users would hit after one bad load. Wrapping the two calls in try/finally restores the filter on every path and still lets the exception propagate to whoever handles it today. I prefer that over catching and swallowing it, because swallowing would hide real load errors.

The event inconsistency is documented right in the comment. The start call runs on whatever thread invoked the method, while the end call is marshalled. Since this method may already run inside a Task, handlers that touch UI elements would fail at the start notification. I'll route the start call through this.Dispatcher.Invoke, like the end call, and update the comment. ProbihaNacitaniDatEvent just before it stays a direct call. I should probably check whether it has the same issue.

A test should make getDataTable throw and then confirm that Where equals the original filter. It should also confirm that a handler of AfterProbihaNacitaniDatEvent sees the dispatcher thread at the start.